On the child-welfare case page, save-time validation can be bypassed. If a user deletes every entry in one of the required sub-lists and then saves, no error appears. The affected sub-lists are domestic abuse ("Családon belüli bántalmazás") and abuse outside the family ("Családon kívüli bántalmazás") when those are the primary problem, neglect ("Elhanyagolás") when that is primary, and case handling ("esetkezelés"). The record is saved without the mandatory entries. Entries the user has removed should not count as present. Save should be blocked with the existing messages whenever no live entries remain.

The save path walks the problem rows in drPr and checks the mandatory lists. When a primary problem has ProblemaID 2, 31 or 24, it requires that CsalBelBantData, CsalKivBantData or ElhanyagolasData, respectively, is not empty. After the primary-problem check it also requires that EsetkezelesData is not empty. Each of these checks is a plain Table.Rows.Count == 0. A DataTable keeps rows the user deleted in the collection, marked DataRowState.Deleted, until AcceptChanges runs. So a user who removes the last entry still has a count of at least one, and validation passes. The rows are then probably deleted on persist, which leaves an incomplete record.

The right measure is "are there any rows that are not Deleted". I'll use Rows.Cast<DataRow>().Any(r => r.RowState != DataRowState.Deleted) at all four places. I considered calling AcceptChanges or Select() before counting. AcceptChanges would throw away the pending deletions the save still needs. A DataView with a row-state filter works too, but the LINQ check is local and needs no extra objects. Negating Any keeps the existing messages and early returns exactly as they are. I should confirm the file already has System.Linq and System.Data usings. Detached rows never appear in Rows, so they need no handling. Added and Modified rows still count, which is correct.

Tests should cover loading a case that has one abuse row, deleting it, and saving; save must be refused with the matching message. The same goes for neglect and case handling. A mix of one deleted row and one added row must pass. The primary-problem check earlier in the loop looks at drPr rows and might have the same blind spot, so I'd look at how that collection is built.